Several test classes in the game's test suite each carry their own private copy of the same small helper. It builds a table's CSV text from a header and rows, and it repeats the header as the description row. TableRulesUiTests, TableRulesItemsTests, TableRulesQuestsTests and FirstChargePanelTests all define it, probably along with other test files. The copies can drift apart, and any new test file has to copy it again. Test authors want one shared way to build table text, next to the existing Tables.Load helper, so every test writes fixture tables the same way.

Today each test class that loads tables defines its own static Csv(string header, params string[] rows). It returns the header, a newline, the header again as the description row, a newline, the rows joined by newlines, and a trailing newline. The text then goes to Tables.Load as name/text pairs. TableRulesUiTests, TableRulesItemsTests, TableRulesQuestsTests and FirstChargePanelTests all have an identical body. Only the doc comment wording differs, and some copies have no comment at all. Other test files probably hold the same copy, and I need to search the test project for every private Csv before I finish.

The need is plain duplication. The layout these tests depend on, with a header row, a description row identical to it, and then data, belongs to how the table loader reads files. If that layout ever changes, every copy has to change the same way. The test helper Tables already owns loading, and also Console capture as used in the quest tests. The row format sits naturally next to Load, so I'll add a public static Csv on Tables with the same signature and the same output.

A shared base class for the table tests is another option the code suggests, since each class would then inherit Csv. FirstChargePanelTests, though, already implements IDisposable and runs its own setup through AssetFiles.Reset and GameObjects, and the other classes are plain classes. A base class would couple unrelated fixtures for one string function. Another option is a new static helper class, but that would split table plumbing across two places. Putting Csv on Tables keeps each call site short as Tables.Csv(...) and obviously paired with Tables.Load.

The output has to stay byte-for-byte the same so that no test changes meaning. That matters in a few cases. Rows with quoted fields containing commas, such as "\"1,2,3\"" in the red-point offsets and the goods attribute index, must pass through untouched. Rows that end in an empty field, such as "m3," or "11,10,", must keep that empty last cell. Calling Csv with no rows at all is still allowed, and it would produce two header lines, an empty line, and a newline. The trailing newline stays, because the loader may rely on the final row being terminated. I'll copy the body exactly, with string.Join("\n", rows), and not tidy it up.

Besides adding the method, I need to remove each private Csv and rewrite every call as Tables.Csv. That covers the single Load calls, the multi-table Load calls, the call inside Tables.Console in the novice guide test, and calls that pass a shared constant header such as GoodsHeader in the items tests. After deleting the private copies, a plain Csv call that I miss would no longer resolve, since no method named Csv is left in that class. That makes stragglers easy to find. A file that keeps its own private Csv would still compile, though, so I'll search for leftover definitions.

No new behaviour needs a dedicated test. The existing table tests already pin down the format. If Tables.Csv produced different text, lookups like ColorTemplateData.GetColorById(5), GoodsTemplateData.GetTemplate(1001), or the novice guide log "GroupId:22,step:3" would fail. Still, a small assertion on the exact string for one header and two rows would guard the shared helper directly. It should check the doubled header, the newline separators, and the trailing newline, so later edits to Tables can't quietly change the layout.